The custom questionnaire report's page header, which appears from page 2 onward, shows no patient name. The label meant to show it is blank. Multi-page printouts should carry the patient's "Last, First" name on every continuation page so loose pages can be identified.

In CustomQuestionnaireReport_ReportStart the code sets fldPatientFullName.Text to null to clear the text the resources put there in InitializeComponent. Nothing sets it again afterward, so the page header label always renders empty. The fix is to fill it in where the patient and interaction are already known: the branch that makes the "Header" section visible and builds the Common.Header subreport. I'll reuse Common.Header.GetFullName with Resources.FullNameTemplate, the patient's first and last name, and an empty string for the last argument, so the format probably matches what the header subreport shows. The null assignment then has no purpose and can go. I still need to check what the label shows when that branch doesn't run, because without the clearing it may keep the resource text.

The test builds the report for Anna Berg and reads the label's text from the "pageHeader" section. It asserts "Berg, Anna " exactly, trailing space included, so that it pins the template's output alongside the existing body-text checks.